The guild scene's main logic does not match the enums and types it uses. It refers to battle-selector jump states, mission window states, role-change types and member sort modes under names that are probably not what those types actually declare, so the scene likely fails to build. Please make the scene use the real member names. Behaviour should stay as intended: opening multi battles from the guild, the mission clear and level-complete flow, promoting a member or demoting a sub-master, and the member sort button that cycles through orders and resets to role order.

Several branches in the guild scene name enum members that the surrounding code suggests are wrong. The multi-battle button and the guild-chat quest jump build a SceneBattleSelectorParam whose state is FOR_MULTI when mMultiActive is set and JUMP_STATE.NONE otherwise. The mission windows fall back to MISSION.MAIN after clear notices, after the level-complete animation when the all-clear term label is empty, and when the mission window opens with no pending clears. Member settings pick ExchangeSubMasterByMaster or ChangeMemberBySubMasterAndMaster as the role-change type. The sort button cycles from SORT.NONE. The companion partial files are being moved to ROLE for sorting, GuildFacilityId for facilities and the five-argument CharData constructor, so this file has to follow suit or the partial class will not agree with itself.

For each reference I use the member that plays the same role. The non-multi jump state becomes JUMP_STATE.NORMAL. The mission fallback becomes MISSION.TOP in all three places. The ternaries, the mMissionLvComp and mMissionClear count checks, and the num_term test stay the same, so only the target name changes. The promote and demote types become Member2SumMastar and SumMastar2Member. Those spellings are unclear, but they are the declared names and the call must match them. Renaming the enum members to the names this file uses would be the other way to do it. I reject that because other callers probably depend on the existing names, and the sibling partials are already moving toward the declared ones.

The sort cycle is the one place where behaviour could shift, so it needs the most care. The old cycle started at NONE and wrapped back to NONE. A non-master who reached ATTEND was forced to ROLE, and ROLE then fell through the chain back to NONE. That gave role order a separate step from the neutral state. The display code in the sibling file now tests SORT.ROLE for the 役職順 label and the inverted arrow. In that code NONE only reaches the final else, which is 総英霊力順. So the cycle should treat ROLE as its start and its wrap value. The order becomes ROLE, TIME, RANK, POWER, ATTEND and back to ROLE. The existing guard still sends non-masters who land on ATTEND to ROLE, so for them POWER is followed directly by ROLE. I am also updating the comment so it matches.

There is one edge case in the sort cycle. If mSortMember starts with some value that is not in the chain, such as NONE or TOWER, the first press now goes to ROLE instead of NONE. That is acceptable. I still need to check what mSortMember is set to when the member list opens. If it starts at NONE, the first press skips TIME and lands on ROLE, which may be a surprise.

Other code also needs a look. The other partials are already moving from FacilityType to GuildFacilityId and to the five-argument CharData constructor. Those are separate edits. I also need to confirm that NORMAL, TOP and the two role-change names really exist on their enums, and that the battle selector treats NORMAL the same way the old non-multi path was meant to work.

A test should first confirm that the scene compiles. For the sort button it should check that repeated presses as master visit ROLE, TIME, RANK, POWER, ATTEND and then ROLE again. As a plain member, it should check that POWER is followed by ROLE. The label should read 役職順 on ROLE. Other tests should check that the mission flow ends on TOP when no clears or level completions are pending, and that promoting a MEMBER sends Member2SumMastar while any other role sends SumMastar2Member.